When an item is deleted from the search form and WhatsApp ordering is enabled, a failure in the loyalty item sync turns the whole operation into "Não foi possível excluir este item." even though the item is already gone. A sync failure should instead be reported on its own, without being presented as a delete failure.

Right now the SyncFidelidadeItem call runs inside the same try as the deletion, guarded only by GlobalConfig.ConfigLicenca.PedidosWhatsAppLiberado. An invalid result already goes to ControlMessage.ShowMessage, but if Executar throws, the outer catch wraps the exception as "Não foi possível excluir este item." and rethrows it. The caller then believes the delete failed, although the comment above notes that the item is never restored. I could move the sync outside the outer try, but then an exception would escape unwrapped. Instead I give the sync its own try/catch that shows exSync.Message through ControlMessage, the same way an invalid result is already shown.

The comment on the outer catch needs rewording so it only covers failures before the sync. A test should check that a throwing sync shows its message and does not raise the delete exception. It should also check that a failure in the delete itself is still wrapped as before.